Two test classes each carry their own copy of the same reflection trick, which swaps the form's progress-max delegate so that Stop is clicked on the first progress callback. They also each carry the same body for the flash-radio arrival and removal check on the Start button. Keeping these copies in step by hand is fragile. Each piece of logic should live in one place that both test classes share, and the tests should keep behaving exactly as they do now.

Right now a stop-mid-flash test in this file reaches into the form by reflection. It reads the private `m_getProgressMaxDelegate`, keeps the original delegate, and installs a wrapper that calls the original and then clicks `m_stopButton`. The arrival/removal test checks three things in turn. Start is disabled with no radio attached. It becomes enabled after attaching "flash:0" and sending DBT_DEVICEARRIVAL. It goes back to disabled after attaching "none" and sending DBT_DEVICEREMOVECOMPLETE. Another test class repeats both blocks almost word for word, so any change to the private field name or to the detection flow has to be made twice.

The shared helper class already holds `Find`, `SendDeviceChange`, the DBT constants and FLASH_DEVICE_NAME. That makes it the natural home for two static helpers. One takes a `Form` and installs the stop-on-first-progress wrapper. The other runs the full arrival/removal assertion sequence. Both test files then call these helpers. The helper that installs the wrapper must still call the original delegate before clicking Stop, so progress display is unchanged. The assertion helper has to call `Attach` itself, which means `Attach` probably needs to be reachable from the helper class; I still need to check that. The existing tests are what pin this down: they should pass unchanged with the same flashed-file expectations.